Two test classes each work out for themselves which service classes in the services assembly to test. Each has its own copy of the reflection that walks a type up to its ServiceBase<Entity, Key> and picks one service per table. The two copies have already drifted. The round-trip tests require a class and skip dz_wtckhwzm. The rolled-back-scope test does neither. A new service, or a change to the selection rule, therefore has to be made twice and can easily diverge. There should be one definition of "every table's service" that both suites use, while the round-trip suite still leaves out dz_wtckhwzm.

Right now ServiceRoundTripTests.Services() takes every non-abstract class with a parameterless constructor that derives from ServiceBase<,>. It drops the ones whose entity is dz_wtckhwzm, groups them by entity, and prefers a table's own service over the one whose name ends in "ServiceBase". A private BaseOf walks the base chain. The rolled-back-scope test class has its own AllServices() and EntityOf() doing nearly the same thing. That copy lacks the IsClass check and keeps dz_wtckhwzm, which is correct for it, because a rolled-back scope should still be checked for that table. Both classes also repeat the lookup of a type by name.

I'll move the general list into ServiceRoundTripTests as a public AllServices(), with no exclusion and with the IsClass check included. Services() then becomes AllServices() filtered to drop dz_wtckhwzm, which keeps the existing quota test's separation intact. To filter, I have to map the name in each row back to a type, so I'll add an internal ServiceType(name) and make BaseOf internal. The round-trip theory and the other class then share them. The other class points its MemberData at ServiceRoundTripTests.AllServices through MemberType, and it reads the entity type from BaseOf(...).GetGenericArguments()[0] in place of its deleted EntityOf. I'm choosing not to make the other class the owner, or to add a separate helper class. The round-trip class already holds the better-filtered version and the exclusion logic, so placing the shared list beside it keeps the filtering in one spot.

Some edge cases. Looking up by name with First assumes service class names are unique across the assembly. That was already assumed before, but it now also drives the filtering. Adding IsClass to the rolled-back list may drop some candidates it used to run on. That is probably only non-class types, but it is worth confirming the theory row counts stay the same. The tests should show three things. The rolled-back theory still gets a row for dz_wtckhwzm's service. The round-trip theory still does not. Every other table appears exactly once in both.